A device's commands are still shared by its whole device type. The commands set up for a device in the device detail window are not kept for that device alone. Its CommandList, the curtain window and the infrared window all read whatever its type has. Two devices of the same type therefore cannot hold different commands. Each device should own its commands: it starts with its type's commands when it is added, edits are saved when it is changed, and control windows send that device's own commands. The area-state test should build its devices the same way.

Right now GetDeviceEntityList fills each device's CommandList from every command with the device's DeviceTypeID. The curtain and infrared windows query by DeviceTypeID alone too. Commands with DeviceID=0 are probably the type templates, and the device detail window starts from them. A device never gets rows of its own. In the other files I am making devices own their commands. Adding a device saves its CommandList as its own rows. Editing one deletes them and saves them again. Loading, the curtain window and the infrared window filter on DeviceID as well. The switch-dialog checks, which decide from the type's command shape, now look only at the templates (DeviceID=0). They should not count every device's copies.

Once devices own their commands, the test's Setup breaks. Devices inserted bare would have empty command lists, so tv.CommandList.Single(MUTE) would find nothing. The curtain would also have no OPEN of its own. I could seed per-device rows directly in SQL, but the fixture should do what AreaDeviceList does. For each type it fills CommandList from the DeviceID=0 commands, inserts the device, then calls SaveDeviceCommands. Order matters: the MUTE template for type 41 has to be inserted before the devices, or the tv copies nothing. The device ID has to exist before the commands are saved, because the saved rows point at it.

In the test body, the curtain's OPEN is looked up by DeviceTypeID and DeviceID=curtain.ID. It uses Single instead of First. With First, a type-only query could quietly return the template, and with Single a stray duplicate or a template match would fail loudly. So the test pins down three things. The tv's loaded CommandList holds exactly one MUTE, copied from its type. The curtain has exactly one OPEN of its own. Sending both still produces the expected area state.